Songs stored directly at the top of the storage, with a relative path of just "/", crash when the service works out their parent folder name. These songs should get an empty folder name instead, so listing or grouping by folder keeps working for them.

The helper in MediaService takes the segment between the last two slashes of song.RelativePath. It finds lastIndex with LastIndexOf('/') and then searches backwards from lastIndex - 1. When the path is "/", lastIndex is 0, so the backward search starts at -1, which string.LastIndexOf rejects on a non-empty string with an out-of-range exception. A path with no slash at all hits the same problem, and its Substring length would also come out as -1.

I want to keep the existing logic and just guard the two edges. If lastIndex is not greater than 0, I skip the backward search and treat nextIndex as -1. I also clamp the Substring length at 0 with Math.Max. Then "/" and a slash-free path both give "". "Music/Rock/" still gives "Rock", and a single-slash path like "Rock/" still returns the whole prefix. I'll update the comment to state the "/" result. Tests should pin "/" to "", "Music/Rock/" to "Rock", "Rock/" to "Rock", and a path with no slash to "" with no exception. Any caller that treats an empty folder name specially probably needs a quick look.